Two messages in the army and hero screens name the wrong building. When an army-academy research is locked, the condition should read "需要军学院2级" and not "需要兵学院2级". When a hero's force upgrade hits its cap, the warning should blame the training ground ("演武场等级不足") and not the lord's hall ("君主殿等级不足"). Players are being pointed at the wrong building to upgrade. The tests that pin these texts should expect the correct wording.

Today the tests in ArmyHeroTests assert two texts. The first is the research condition label "需要兵学院2级", shown after ResearchOnClick and ButtonInstantFinishOnClick. The second is the HeroTrainingUIScene/warningForceLabel "君主殿等级不足", shown when a level-30 hero with sForce 2 presses ButtonUpgradeOnClick. Both texts name a building that is not the one gating the action. Research belongs to the 军学院, and the force cap on training probably follows the 演武场 level, since that is where heroes are trained. The wording probably comes from a text table or the game code, and that source needs a look so the screen and the tests agree. Other tests are adjusting displayed texts in the same pass, so this fits a wider correction of UI strings.

I only change the expected strings. Every other assertion stays as it is: the nameLabel, the absence of "type":2, the startResearch request, the "元宝不足" dialog, and the absence of a train request at the limit. That way the tests still check the startResearch request and the "元宝不足" dialog, and that no train request goes out at the limit. Only the message wording is corrected.